The graph change set helper does not build: its checks for leading-axis, main-axis and path changes read property names through interfaces (IAxisGroup, INamed, INavigateable) that no part of the project declares. The helper should compile again while matching exactly the same property names as before: IsLeadingAxis, IsMainAxis, Name and NavigationSorting. Which groups and devices are reported for gantry and main-axis removals, and for renames or reorders, must not change. The helper sits among the shared code that is being made to build, so it blocks everything that depends on it.

Right now the helper matches change records by comparing GroupChange.PropertyName or the device change's PropertyName to nameof expressions. When a group is removed, it looks for the first IsLeadingAxis change on a different group, and in the main-axis case the first IsMainAxis change, and reports that group as the new leading or main axis. The path-change methods, including WereDevicePathChanged, treat a change to Name or NavigationSorting as a path change. Every one of these comparisons uses nameof on IAxisGroup, INamed or INavigateable, and none of those interfaces is declared anywhere, so the file fails to compile.

The compiler reduces nameof to the bare member name, so nameof(INamed.Name) is just "Name". I can swap each expression for the same literal, "IsLeadingAxis", "IsMainAxis", "Name" and "NavigationSorting", and the values compared at runtime stay exactly as they are. I also considered declaring the three interfaces so the nameof expressions resolve. I decided against it because I would be inventing types whose real members and purpose I don't know, only to feed a compile-time name lookup. The graph property names are plain strings in the change records anyway. At the first literal I'll leave a short comment saying these are graph property names and the interfaces are declared nowhere, so nobody tries to put nameof back.

The cost is that a literal no longer follows a rename the way nameof would, and a typo would fail silently. Each string has to match the old member name exactly, including case. The rest of the file still needs a look for other references to these interfaces, and so do other files that use the same pattern.

Tests should cover the following cases. A removed gantry group together with an IsLeadingAxis change on another group reports both ids, while the same property changing on the removed group itself adds nothing extra. The equivalent case with IsMainAxis behaves the same way. A Name or NavigationSorting change is reported as a path change for both groups and devices of the requested type, and a change to any other property is not.